The version-equality check on our generated entities throws a NullReferenceException when a dirty property's persisted value is null. This happens with an address or contact record that had no Fax number, Province or Zip code when it was loaded, and it happens whenever the check runs with one of those fields among the dirty properties. It affects Common, SupportData, Tendering and other entity classes. The check should treat a stored null and a new null as equal, and a null paired with a non-null value as a difference. It should never crash. Comparing an entity with its newer version must work for records that have empty optional fields, which is the normal case.

The method walks the dirty property names in a switch. For each one (City, Country, CountryCode, Description, EmailAddress, FaxNumber, MobilePhone, ZipCode and so on) it fetches the stored value with GetPersistenceValue and calls .Equals on it with the matching property of newVersion. It returns false as soon as one pair differs. The problem is that the call goes through the instance: if GetPersistenceValue returns null for a field that was empty in the database, calling .Equals on it throws before any comparison happens.

Most of these fields are optional strings, such as FaxNumber, SecuritySMSNumber and Province, so a null stored value is routine. There is a second, smaller trap. For a null stored value, "equal" should mean the new value is also null. The present code can never reach that answer. A stored null and a new non-null value should come out as different, and today that case crashes too.

The static object.Equals(a, b) covers every case at once. It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b), which keeps today's result for every non-null stored value. I could put a null guard in front of each case, or use the null-conditional operator, but that makes each of the many cases longer and opens room for mistakes in the null-versus-null branch. Reaching for string.Equals is also wrong here. The values come back as object, and the other entities compare non-string types too: Date, Disabled, and the LatitudeDegrees/LongitudeDegrees fields. object.Equals works the same way whatever the type. The expression `== false` stays as it is, so each case keeps its shape and only the comparison call changes.

Boxed value types deserve a look. When the stored value is a boxed bool or DateTime and the property is the same type, object.Equals boxes the right side and reaches the type's Equals, so the result matches what happens today. If a stored value comes back as a different numeric type from the property, for example a decimal against a double, the answer is false now and stays false after the change. That is unchanged behaviour, not a regression, but it is probably worth confirming what GetPersistenceValue returns for the coordinate fields.

The same pattern appears in every generated entity. The SupportData, Common location and Tendering classes use the same kind of switch block with .Equals on the persisted value, so they all need the same replacement. The template that generates these classes probably holds the original form as well. It has to change too, or the next regeneration brings the crash back. I'll search the solution for every occurrence of `GetPersistenceValue(` followed directly by `.Equals(` so that none are missed.

Tests should cover four cases. In the first, a dirty property has a stored null and the new version also has null, and the check passes without an exception. In the second, the stored value is null and the new value is a string, and the check returns false. In the third, the stored value is a string and the new value is null, and the check returns false, which already worked but should stay covered. In the fourth, the values are equal but non-null, and the check still returns true. It is also worth adding one case with a value-typed property such as Date or Disabled, to confirm that the boxed comparison still holds.